The attachment and export client code no longer builds. Each area names the same attachment outcomes differently: an init failure, an upload failure and a failed server-status update each go by several names. The generic get-result type also has new constructor parameter names that the export-profile methods do not use yet. Callers that check attachment results, or pass them back for a retry, need one predictable set of statuses everywhere: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Retry behaviour and the get-result values must not change.

Right now RetryDriverCollectionItemAttachment refuses Success and FileAttachmentFailed with InvalidOperationException. It resumes from the upload step when the status is AttachmentUploadFailed, and from the server-state step when it is FileUploadedAwaitingStatusUpdate. Anything else falls through to NotImplementedException. The export-profile, node and attribute methods in this file build ApiGetResult with named arguments data: and isSuccess:. On failure they pass null data, false, the status code and the reason phrase. On success they pass the deserialised object, true, the status code and a null message.

The cause is vocabulary drift. Other parts of ApiClient use FailedAtFileUpload, FailedAtAttachmentInit, FailedAtAttachmentCompletion, ApiPrepareUploadFailed and Failed_To_Set_ServerAttachedFileState_Completed for the same three phases. eAddAttachmentStatus is moving to a single set of four names, so every reference to an old name stops compiling. The ApiGetResult constructor parameters are now returnValue and success. Named arguments bind by name, so data: and isSuccess: fail to compile even though their positions and types are unchanged.

I rename the references instead of keeping the old enum members as aliases. Aliases would share constant values with the new names. A switch like the one in the reference-pressure retry would then hit duplicate case labels as soon as anyone mixed the two, and the confusion would simply move rather than go away. I also keep the named arguments rather than switching to positional ones. The null-plus-false failure calls read poorly without names, and the names are what make these factory lines checkable at a glance.

The mapping has to keep each meaning. FileAttachmentFailed is the init failure, with no init response stored, so it becomes FailedToAdd and stays rejected. AttachmentUploadFailed becomes FailedToUpload and still reruns UploadDriverCollectionItemAttachment with the stored response, entity id, collection name, item id and file path. FileUploadedAwaitingStatusUpdate becomes FailedToUpdateServerStatus and still reruns only SetDriverCollectionItemAttachmentServerStateToCompleted. The fall-through to NotImplementedException and the null-argument behaviour stay as they are. The doc comment that lists the resumable statuses and the inline comment that lists the rejected ones need the new names too, or they will point at members that no longer exist.

Beyond this file, the reference-pressure, tyre-specifications and lap-markers code needs the same renaming, including comments that mention old status names. I'll search the whole project for every old name, and also for any ApiGetResult call sites still using data: or isSuccess:. If any status is persisted or serialised by name, a rename would break reading old values. That probably doesn't happen, but it still needs a look before I rely on it.

Tests should check that Success and FailedToAdd each throw InvalidOperationException with their current messages. They should check that FailedToUpload drives the upload step with the fields carried in the result, and that FailedToUpdateServerStatus drives only the server-state step. They should also check that a result returned from a rerun with either resumable status can be passed back in again. For the export methods, a non-2xx response should give a result with null value, false success, the response status code and the reason phrase. A 2xx response should give the deserialised object, true success and a null message.